Report code across the modules cannot find the print dialog's "each calculation on a new page" option. Modules look it up under several different names, and none of them matches the dialog's actual checkbox. Those modules should read the same checkbox so page-break printing works everywhere.

PrintPagesDialog exposes its checkboxes under generic names like optionFourCheck and optionFiveCheck. The module reports each ask for the "each calculation on a new page" setting under their own name: NewPageCheck, PageBreakCheck, pageBreakCheckBox, chkAfdruk1Pag, and several more. The dialog has no members with those names, so those references don't resolve. The option behind all of them is optionFourCheck.

I could rename optionFourCheck or rewrite every caller to use one name. That would touch many report files. Some of the names also don't describe a page break (DrawFrameCheck, GraphPercentageMaxCheck), and I'd want to look at each one before changing its caller. For now I'll add read-only expression-bodied properties that all return the same optionFourCheck instance. That keeps one control and one state, and the designer code in InitializeComponent stays as it is. One caveat: a caller that assigns to one of these names won't compile, so assignments still need a look. A test should check that toggling optionFourCheck shows up through every alias.